On the admin detail page, the attachment links (pica3a, pica3b, pica20, pica25, pica35, pica47, pica52, pica54) only get hidden when the record has no stored attachment name. Their ToolTip keeps whatever value it had before, so a stale attachment name can carry over from an earlier bind or the markup. A link whose record has no attachment should hold no leftover name. This keeps the control state consistent with the data that was actually loaded.

For each attachment field, the page reads the value from the first row of dsinfo.Ds.Tables[0] and trims it. If the value is not null or whitespace, it sets the matching control's ToolTip to that name and shows the link. In the else branch it only sets Visible to false. The comment above pica3a even says that ToolTip is left as it was. If the same control instance is bound more than once, for example after a postback with ViewState keeping the earlier ToolTip, or if the markup gives a default ToolTip, the hidden link still holds an old attachment name. Any code that later reads ToolTip to find the attachment, which probably exists (a download handler, say) but still needs checking, could act on a name that doesn't belong to the current record.

The fix is small and local. In every else branch I clear ToolTip to an empty string next to hiding the link, and I cut the second half of the comment so it no longer describes the old behaviour. I could build a shared helper that takes a control and a column name, since the same pattern repeats across several sections. But that would reshape a lot of code for a one-line fix. Keeping the edit inline follows the file's current style and keeps the review narrow. The branches where an attachment exists stay as they are.

I need to cover all eight controls: pica3a, pica3b, pica20, pica25, pica35, pica47, pica52 and pica54. Missing one would leave the inconsistency in place. A test should bind a record with a name and then one with an empty or whitespace value to the same control. It should then check that Visible is false and ToolTip is empty. It should also check that a non-empty value still sets ToolTip to the trimmed name.